The landing logic in CyclingPlayer's platform-status switch tracks whether a platform was found using flags named `change` in the Middle case and `change2` in the High case. The names say nothing about what they record, and the numeric suffix only exists to dodge a name clash in the shared switch scope. Anyone maintaining the jump and fall rules has to trace each loop to know what the flag means. Each flag should say plainly that a landing platform was found from that starting height. Behaviour must not change.

In the Middle case, the code first searches every `CyclingStageUnit` in `_controller.stageUnitList` for a High platform within `constMiddleToHigh`. If that fails, it searches for a Middle platform at `constNoChange`. If neither search succeeds, it drops `_status` to Bottom. The High case works the same way: it looks for High at `constNoChange` and returns early on a hit, then looks for Middle at `constHighToMiddle`, then falls to Bottom. In every case the flag means "some platform was found from this starting status". Calling it `change` is misleading, because a hit on the same height is no change at all. `change2` only makes sense next to the first flag.

I'll rename them `foundFromMiddle` and `foundFromHigh`. They are both declared inside one switch, so their scope is shared, and names tied to the starting status keep them distinct without a number. I thought about wrapping each case body in braces so both could be called `found`. The rename is the smaller change, though, and the names still read well away from their declaration. The DuelAvatar cleanup, where `time2` becomes `moveDuration`, follows the same idea.

This is a pure rename. Every assignment and test of the flag has to be updated: the declaration, the two sets to true in each case, the `!flag` guards, and the early `return` in High. Missing one would fail to compile, so the compiler catches it. No tests should need new assertions. Any existing check of the Middle→High, Middle→Middle, High→Middle and fall-to-Bottom transitions, and of `_currentRight` being updated, should pass unchanged.